The number-formatting helper on GameStringSystem that turns big values into short strings like "12.3K" is misspelled as BigNameberString, and the daily-reset check on GameMainSystem is spelled LoginTommorow. These typos make the API hard to find by search and confusing to read, and every new caller copies the misspelling. Please give both methods correctly spelled names and update every caller across the project, including the tutorial reward texts in NoobSystem, so the code builds and behaves exactly as before.

GameStringSystem exposes a static formatter, BigNameberString, which takes a StdBigNumber and returns an abbreviated string. Its doc comment says 12345 gives "12.3K" and values of three digits or fewer come back unchanged. It is called all over the UI: the money, diamond and seed setters in GameMainSystem, ZooGroup's place and add-price labels, ShopPage, the popup pages, and the four tutorial reward branches in NoobSystem, which add 10, 500, 50000 or 10000000 to Money and show "+" plus the formatted amount in TextAddMoney. Nothing is broken at runtime. The name is just a typo, and GameMainSystem also has LoginTommorow, the check for whether the first noon after CloseTime has passed.

I am doing a plain rename rather than adding a correctly spelled wrapper and leaving the old name as a forwarder. Keeping both names would leave the typo in place for new code to copy. This is a static method inside the game code, so all callers are in the project and can be updated together. In NoobSystem only the method name changes: the amounts, the "+" prefix and the DOAnchorPos tween to (-90, -110) over 0.5f stay as they are. In GameMainSystem, both call sites of LoginTommorow must be renamed along with its declaration.

The risk is a missed caller. Any call site still using the old name fails to compile, so a full build after a project-wide search will catch it. I still need to check for string-based lookups such as reflection, SendMessage or inspector-bound events that mention either name, because the compiler will not flag those. Behaviour does not change, so a quick check that a value like 12345 still formats as "12.3K" is enough.